Decoding a Signal that contains a parameter type this build does not know yields garbage: every following parameter is read from the wrong position. It should stop at the unknown type and keep what came before it. Copying a Signal should also keep its TTL and IsGenerated. The message ID should carry over only when bCopyMessageID_ is true; today that flag is ignored.

In the parameter read loop, the packed type is read and passed to Parameter.createInstance. When that returns null, the loop continues to the next entry without consuming the unknown parameter's body. The next packed type is then read from the middle of that body, so everything after it is misread. I can't skip the body, because a body carries no length. So the honest choice is to stop reading the list at that point. Parameters decoded before the unknown one stay in the map, and the rest are dropped. A test should write an unknown type such as 0x7E ahead of a known one like Phone, then decode the Signal. It should check that SignalID survives and that no misread parameter ends up in Parameters.

The copy constructor copies Parameters and DpuStatus into new objects. Its summary says plainly that TTL, IsGenerated and the message ID are not copied and that bCopyMessageID_ is unused. I will chain to the base constructor with signal_.ID when the flag is set, or a fresh Guid cast to MessageID when it is not. I will also assign TTL and IsGenerated, and update the summary to match. A test should copy with and without the flag and compare the IDs, then check TTL and IsGenerated on the copy. I still need to look at the callers that pass true to confirm they really want the shared ID.